The text box with a popup reports arrow-key navigation at its edges through an event whose argument type lives in the desktop control-array area and is named as if it carried navigation options. The event only ever carries an arrow direction, and that direction already comes from the shared ControlsBuilder navigation types. Other controls and the screen builder should handle arrow-edge navigation through one shared, neutrally placed argument type. The event should be named for what it carries, and this control should not depend on the control-array code. The behaviour at the edges must stay exactly as it is.

Today, when the caret sits at an edge of the inner TextBox, the KeyDown handler raises ExclusiveNavigationArrowKey. That happens on Left at an edge, on Right when nothing is selected and the caret is at the end of the text, on Up on the first line, and on Down on the last line. The handler then marks the key handled whether or not anyone subscribes. The event is typed EventHandler<NavigationOptionsEventArgs>, which comes from General.DesktopControls.ControlArray. Its payload, though, is built from General.ControlsBuilder.NavigationArrowDirection. So a control that only wants to say "an arrow left me at my edge" has to pull in the control-array namespace, and it uses a type whose name suggests more than one direction.

The arrow-navigation argument is moving into General.ControlsBuilder.Navigation under the name NavigationArrowEventArgs. In this file that means swapping the using directive and the type in six places: the four constructions, the event declaration and the POnExclusiveNavigationArrowKey signature. I could keep NavigationOptionsEventArgs as an alias or subclass so subscribers stay untouched. That would leave two names for one concept and keep the dependency on the control array, so I prefer a clean rename and fixing the callers. The direction argument stays fully qualified as General.ControlsBuilder.NavigationArrowDirection. It compiles as before, and I would rather not reshuffle it in the same step.

The edge conditions must stay the same: the SelectionLength and CaretIndex checks, the line-index checks against LineCount, and e.Handled = true being set even with no subscribers. The sender passed on is still the inner TextBox, as the doc comment says. Enter handling is not part of this.

Everything else that subscribes to ExclusiveNavigationArrowKey or builds NavigationOptionsEventArgs still needs a look. That probably includes the control array itself and the screen-building view models, which must switch to the new type and namespace. At least one view-model file also drops a stale General.DesktopControls.Controls.ControlsBuilder using, so the namespaces should be checked project-wide. For tests, I want one that presses each arrow key at the matching edge and asserts the event fires with the right NavigationArrowDirection. It should also assert that the sender is the inner TextBox and that the key is handled. A second test should cover a key that is not at an edge, for example Right with text selected, and assert that no event fires.